When a rider is off the edge of the sea tile, the height lookup returns wrong heights that keep changing with distance instead of staying level. A point off the grid should get the height at the grid's nearest border, so riders near or past the edge stay on a sensible surface.

Right now the lookup turns the world point into map space. Note that the map-space z comes from _x minus the tile's local x, and x comes from _z minus its local z. It then divides by sizeScale to get the cell indices iX and iZ. Only those indices are clamped onto the mesh. The position itself is left as is, so for a point off the grid the cell is a border cell, but whatever later uses x and z probably blends within that cell using a fraction far outside 0 to 1. That extrapolates the slope instead of holding the border height.

I'll clamp the map-space coordinates themselves before taking the indices: z to 0 through size.x and x to 0 through size.z, following the same axis swap as the subtraction. The existing index clamps stay. They are still needed at the upper edge, where a clamped coordinate can land exactly on size and divide to one past the last cell. The comment should then describe clamping both the point and its cell. A test should pin down that a point far past either edge matches one on the border. For example, getRealHeight(100, -200) should equal getRealHeight(100, 0), and getRealHeight(600, 30) should equal getRealHeight(256, 30).